There is no test that deleting a document removes its dependent rows. In the purchases module, deleting a goods purchase request should also take its request lines out of the database. In sales, deleting an invoice should take its lines and leave the delivery note as "Non facturé". In farm work, deleting a planned task and then the farm task should leave no child rows. These cascades are easy to break and leave orphan rows behind. We want deletion tests for each module that build on the existing test setup instead of copying it.

The purchases test class AchatsTests already has everything a deletion test needs. It has the state strings (NonValidee, Validee, EnAttente). Document builds a request or order with one line of 10 x 25. Accueil logs in as admin for moduleGestionDesAchats and opens the home form. Cliquer presses a named RadButton and collects the messages, answering with a given DialogResult. Selectionner opens the goods list from the home form and selects given documents. All of these are private to the class. A new SuppressionsTests class in the same test assembly therefore cannot reach them.

I could copy these helpers into the new class. But Document and Selectionner hold real knowledge about a valid Bon_de_commande and about how the list form is reached. Duplicates would drift apart. A shared base class would force a change to how AchatsTests is organised. The smallest step is to widen these members from private to internal. They then stay inside the test assembly, and their bodies do not change. I do the same in the sales tests (Ajout, NouveauClient, Choisir) and in TacheAgricoleExecutionTests.Preparer, so the other modules' deletion tests can reuse them. NouveauFournisseur stays private, because Document already calls it when no supplier is passed.

The purchases deletion test should create a non-validated request with Document and select it. It then clicks buttonElementSupprimerDemandeAchatBien, answers Yes, and closes the list form. After that it should check, through a fresh AgriManagerDbContext, that no Ligne_bon_commande row refers to the request's id. A fresh context matters because the shared context may still hold cached entities. Document draws a random Numero_demande_achat, so one run's data should not clash with another's. Still, the check goes by the row id, not by that number.